The purchase assistant needs to work from the sales data and to be covered by a test. Given the chosen companies and up to five sales periods, it should list each product sold. For each product it should show the month-by-month quantities net of sales returns, the total, and the monthly average. It should also show the stock on hand and a suggested purchase that brings stock up to one month of average sales, rounded to whole packages and never below zero. Lines the user takes out should leave the grid, and an emptied grid should show its no-data state.

The assistant's class already keeps a database context and a list of periods, but it has no single entry point that turns a filter into product lines. The grid helper also has no way to receive those lines directly. I am making the class partial and adding the loader in its own file. The filter, row and session types live together in an entities namespace. This test fixture needs a scenario that pins the arithmetic down, because the suggestion is what buyers act on.

The scenario is one product with a package quantity of 10, sold in a boxed unit, with 12 units in stock. It has sales of 10 in January, 20 in February and 30 in March of last year, plus a 5-unit return in February. The return is recorded with Tipo false and DevolucaoNotaOrigem true, which is the shape the loader treats as a sales return and subtracts. Using last year keeps every month in the past regardless of when the suite runs. The first period runs from January to the end of February and the second covers March. The loader widens to whole months, so a February end date of the 28th is harmless.

The expected figures follow by hand. The total is 10 + 20 − 5 + 30 = 55. Three months give an average of 18.33. One month of average, less the stock of 12, leaves about 6.33, which rounds up to one package of 10. The suggestion should therefore be exactly 10, not 6.33 or 7. That is the case I most want to pin, because a rounding-to-units mistake would otherwise go unnoticed. The period columns are HTML labels. I will check that the first label names the first period and carries the bold "fev" month header, and that an unused third period is an empty string rather than null.

The loader reads the general settings, so the test seeds a TAB_ConfiguradorGeral row when none exists. The analyse-by-company flag is left unset there. The loader uses that flag as a yes/no in a grouping key, so the property becomes a nullable bool instead of a byte. With the flag unset, lines are grouped with company 0. That is why the excluded line in the test uses company 0 and not company 1. The fixture's table list also gains TAB_Empresas, since the assistant probably reads company names from it; I still need to check where the names are filled in.

For the grid part, I build a bare RadGrid with the columns the helper toggles. I exclude the product and pass the already-loaded line as data, so the database is not queried a second time. The returned list should be empty. Because the grid now binds through the domain's RadGridHelper, an empty list shows the no-data state. The test checks that the MediaGeral column ends up hidden, which is probably how the helper presents that state.

Other products may exist in the shared database from earlier tests, so I select the line by product code instead of expecting a single row overall. The session user is set because the loader or helper probably consults it. Custo and the minimum-stock suggestion are left out of the assertions for now. SugerirEstoqueMinimo is off by default, and this scenario is about the purchase suggestion.